PostWindow carries dead weight: a label field that nothing uses and a helper that reads X, Y and Z off any object through runtime dynamic binding. Clean these out so the class only holds what it actually needs, with no runtime-resolved member access.

PostWindow declares a readonly Label named head, and I believe nothing assigns or reads it. It also has an internal static Xyz helper that takes a dynamic argument and builds a double array from v.X, v.Y and v.Z. Because the argument is dynamic, a missing member or a value that cannot convert to double only fails at run time. I also think the helper has no remaining callers. Both are clutter that makes the class look more involved than it is. I am deleting them outright rather than giving Xyz a strongly typed signature, because an unused helper does not need a better version.

Before removing them I still need to search the whole project for any use of Xyz or head. That includes other partial pieces of PostWindow, such as designer code, and any tests, because Xyz is internal and a test assembly could reach it. If the field or the helper turns out to be used somewhere, I will fix that caller in the same change. If the build passes after the removal, that shows no compiled code referred to them directly, though it is not proof against use by reflection. If a test suite exists, I will also check that the existing tests of SafeFileName and MeasureDef still pass.